The rating views' visibility converters are cluttered with pointless casts: every return wraps a boolean literal in an explicit bool cast. This is noise that triggers redundant-cast warnings and makes the converters harder to read. They should read cleanly while returning exactly the same values.

In both converter methods, when the incoming value is a Visibility, the code returns a boolean. Visible maps to true and Collapsed maps to false, and when the not flag is true the mapping is flipped. Every one of those returns writes a literal as (bool)false or (bool)true. A literal is already a bool, so the cast does nothing. It still boxes to the same object when it is returned as object. Dropping the cast leaves the behaviour the same. The fall-through paths stay as they are: Visibility.Visible in the second method, and the null or unrecognised-type path described by the existing comment in the first.

The same cleanup runs through the rating view models. It removes an int cast on DatabaseID.Value, a string cast on a string parameter, and "as T" after generic _Container.Resolve<T>() calls, which probably return T already. I'm not adding any logic here. A test should pin the converter truth table for Visible and Collapsed with not set to true and to false, so it is clear the results don't change.